When features are extracted and stored, only the camera and frame IDs of related cameras are collected. That leaves out IDs the stored features and the matching workflow need. Camera and frame ID extraction should cover every camera and frame, not just the related subset.

In the setup block, featureExtraction gets its GPS source as a lambda that reads LastGPSPosition when it runs. It is then told to extract camera IDs and frame IDs with the EXTRACTION.RELATED_CAMS mode. After that, storeFeatures receives the shared persistenceProvider, and the matching form uses that same provider. RELATED_CAMS limits the IDs attached to extracted features to a subset. The stored records, and anything matched against them later, are then probably missing the other cameras' IDs. The smallest fix is to pass EXTRACTION.ALL for both calls. The enum already supports that mode, so I don't need to build a different filter or change storeFeatures.

I keep the camera-ID and frame-ID calls consistent so the two ID sets cannot drift apart. The GPS lambdas and the persistence wiring stay as they are. I still need to check how the matching side and the persistence schema handle the larger ID sets, because more IDs per feature may change storage size or match counts. A test should confirm that a feature extracted from a multi-camera frame carries the IDs of every camera and frame, including those not related to the primary camera, and that these IDs round-trip through the persistence provider.